The enum validation helper `invalidEnum` accepts numeric strings that don't correspond to any defined member. For example, "99" passes for an enum that has only three values. Such inputs should be rejected like any other invalid value, so callers never receive an out-of-range enum.

Right now `invalidEnum<T>` depends only on `Enum.TryParse(input, true, out enumType)`. That call ignores case for names, but it also parses any integer string into `T`, even when no member has that value. The existing comment already records this. So "99" is accepted and gets returned as a meaningless enum value, while only non-parsable text reaches the `invalidParameter` path, which always throws.

My fix keeps `TryParse` and adds `Enum.IsDefined(typeof(T), enumType)` to the same failure condition. That way undefined numeric values go down the existing throwing path instead of a new one. Checking for digits by hand would be a worse approach: it misses values like "-1" or padded numbers. I'll update the comment to match. One edge case: for `[Flags]` enums, combined values such as "3" or "A, B" fail `IsDefined`. That could probably reject inputs callers rely on, so call sites using flags need a look. Tests should cover a valid name in any case, a defined numeric string, an undefined numeric string throwing, and garbage text throwing.